Saving an uploaded file goes wrong when the caller's directory path lacks a trailing backslash. The directory name and file name run together, so the file lands in the wrong place under a mangled name. Saving should work whether or not the path ends with a separator.

The save routine builds strSaveFileName by formatting strPath and strName back to back. A comment warns that strPath must end with a backslash. The directory check and creation work on strPath itself, so a path such as "C:\uploads" creates the right folder. The file is then saved as "C:\uploadsname.ext" beside it. Checking for a trailing separator by hand would work, but Path.Combine already inserts a separator only when one is missing. It also handles both slash styles, so I use it and drop the warning comment. One edge case: if strName were rooted, Path.Combine would return strName alone. Callers probably pass plain names, but that is worth a look. The Ticks prefix is still applied to strName before joining, so random naming is unaffected.

The same concatenation habit shows up elsewhere. The download helpers join _DownPathName and _DownFileName with a hard-coded backslash. That gives a double separator when the path already ends in one. They should use Path.Combine too, for consistency. A test should save with and without a trailing backslash and check that both produce the same full path inside the target directory.